The S5F3/S5F4 encode and decode helpers in the CYVADOR namespace use vague local names. Every HSMS call result is stored in a variable called `num`, which reads like a count or a data value rather than a status code. The decoded ALID in DecodeS5F3 sits in a variable called `srcValue`, which says nothing about what it holds. This makes the routines harder to read and review next to the other message handlers. The locals should be renamed to say what they hold. Behaviour, return values and error handling must stay exactly as they are.

In DecodeS5F3, EncodeS5F3, EncodeS5F4 and DecodeS5F4, each HSMS call (D_GetITEM_LX, D_GetItem, D_PutITEM_L, D_PutItem) writes its result into a local int named `num`. That value is then checked with `< 0` to break out of the one-pass `while (true)` block, or to return -1. DecodeS5F3 also reads the ALID into a uint named `srcValue`. If the ALID item comes back with a result of 0, the routine fills `info.alid_list` with `EngAPI.M_AL.id_count` entries, meaning all alarms. Otherwise it passes the single value to `info.add_id`.

The trouble is only naming. `num` hides the fact that the variable is a status or return code, and in DecodeS5F3 the `num == 0` test has a real meaning: an empty ALID item. That is easy to misread as "the number is zero" rather than "the call returned zero". `srcValue` hides that it is a temporary ALID waiting to be added to the list. I'll rename `num` to `ret` everywhere and `srcValue` to `tmp_id`, which matches how I'd describe the values and probably how other handlers in the project name them, though I should check that.

I'm choosing a plain rename over restructuring. The `while (true) { ...; break; }` pattern could become early returns, and DecodeS5F4 could return the call result directly. That would change the shape of the code in ways a reviewer has to check for behaviour drift. Keeping the control flow as it is makes the change purely lexical. Renaming the parameters (`smsg`, `info`, `ack`) or the `ALID_format` local is out of scope; those names are already clear.

Edge cases are mostly about not breaking semantics while renaming. The `ret == 0` branch in DecodeS5F3 must still compare the result of the ALID D_GetItem call. The `ref tmp_id` argument must keep the same uint type so the overload chosen doesn't change. EncodeS5F4 must still return the raw D_PutItem result rather than a normalized value. EncodeS5F3 must still free `smsg.buffer` when the result is negative. DecodeS5F3 must still collapse any negative result to -1 and anything else to 0. The zero-length ALID put with `System.IntPtr.Zero` and its comment stay as they are.

Nothing outside these locals needs to change. They are method-scoped, so no callers, fields or public signatures are affected. I'll double-check that no other local in these methods is already called `ret` or `tmp_id`, so the new names don't shadow or clash with anything.

Since behaviour shouldn't move, a test should pin down what's observable now. DecodeS5F3 with a populated ALID should add that single ID. DecodeS5F3 with a zero-length ALID item should produce a list of `id_count` entries. Any failed item read should make DecodeS5F3 return -1. EncodeS5F3 with `count == 0` should emit an empty ALID, and its error path should return -1. EncodeS5F4 should pass through the put result, and DecodeS5F4 should return -1 on a failed read. Round-tripping S5F3 and S5F4 before and after the rename should give identical bytes.